Several limits in the multiplayer mini-game and planetary input/snapshot serialization are written using constants named for unrelated things. The mini-game total and the planet region text length use the player cap. The mini-game target and progress limits use the co-op gem cap. The planet edit batch limits use the docked-vehicle cap. Today these only work because the numbers happen to match, so changing the player or gem cap would silently change unrelated wire limits. Each limit should stand on its own value while keeping the same accepted sizes, so the wire format and peer compatibility do not change.

In this part of NetIO, several bounds borrow constants that mean something else. ValidMiniGameState caps state.Total with MaxSnapshotPlayers. It caps Targets.Count and each participant's Progress with MaxSnapshotCoopGems. ReadMiniGameState checks the target byte count against MaxSnapshotCoopGems too. WritePlanetaryInput, ReadPlanetaryInput, WritePlanetarySnapshot and ReadPlanetarySnapshot bound edit lists by MaxDockedVehicleStates. The snapshot's SpaceRegions text is limited by MaxSnapshotPlayers on both the write and read side. None of these is about players, gems or docked vehicles. The names only coincide numerically.

The risk is coupling. If someone raises MaxSnapshotPlayers to allow more players, the region-profile text limit and the mini-game total limit move with it. An older peer would then reject snapshots it used to accept. The same holds for the gem and vehicle caps. I want each limit to state its own value at the point of use. I will use plain numbers: 256 for the mini-game total and the region text, 64 for targets and progress, and 4096 for planet edits. These must equal what the borrowed constants hold today, probably 256, 64 and 4096. I still need to confirm each constant's current value, because if any differs this stops being a no-op and becomes a wire change. The other NetIO files are being cleaned up the same way, so I am following that pattern.

I could introduce dedicated named constants instead. Each of these limits, though, appears only in a writer and reader pair a few dozen lines apart, and the sibling files are using literals for the same kind of fix. A literal with its writer and reader side by side is easy to keep in step. Where a limit genuinely is the player cap, I leave the constant alone. Participants.Count in both the validator and the reader, and the planet snapshot's Actors and Occupants counts, all keep MaxSnapshotPlayers because they really count players.

There are a few edge cases. The writer casts Targets.Count to a byte, which only works because the validator keeps it at 64 or below. The comment that explains this names the old constant, so I will update it to say 64 so it still matches the code. The reader's target check and the validator's check must stay the same value, or a state the host accepts could fail on the client. Progress is bounded by the same 64 as targets, since progress counts targets found. The region text check happens twice on the write side, once on Length and once inside WriteRocketSpaceText, and the reader passes the same bound. All three places need 256. The planet input writer uses 4096 for Edits, and its reader uses the same value on the edit-request count. The snapshot writer and reader must agree on their edit limit in the same way.

Nothing outside these methods should need to change if the values match. Still, I should search for other uses of MaxSnapshotCoopGems and MaxDockedVehicleStates in other files. If this cleanup leaves them unused, they can be reviewed separately.

Tests should pin the boundaries on both sides. A mini-game state with 64 targets, a participant with progress 64 and a total of 256 should round-trip. A state with 65 targets should fail validation, and a stream claiming 65 targets should throw "too many multiplayer game targets". Planet input and snapshot edit lists of 4096 should round-trip, and 4097 should throw "planet input limit" or "planet snapshot limit" on write and the corresponding read errors on read. A 256-character SpaceRegions string should pass, and 257 should throw "planet region profile limit". Finally, I want a byte-for-byte comparison of serialized output against existing fixtures, if there are any, to confirm nothing on the wire shifted.